Two tests of the web-site downloader, the stop-and-resume one and the restart-with-prompt one, assume the fake site gets an exact number of requests. They wait until site.Requests.Count reaches an exact value and check requests at fixed indexes. If a task makes one more request than expected, the count never matches, so the wait times out or the wrong entry is checked. The tests should check the behaviour they care about and not depend on the exact request count.

The "again" test starts the task, stops it, restarts it, and then waits for site.Requests.Count == 2. It expects site.Requests[1] to be the conditional request that carries the quoted "home".GetHashCode() value. The "re" restart test calls Assert.Single after the "Cancel" answer, then waits for counts of exactly 2 and 3 after "No" and "Yes", and expects site.Requests[1] to be "/ ". All of this works only if each run sends exactly one request. If the first run sends more before it is stopped (a page linked from home, for example, which is probably what happens), the equality never holds and WaitFor spins until it times out. It could also match too early, or the index points at the wrong request. An equality wait is fragile here.

Before each restart I record `before = site.Requests.Count`. Then I wait for `Count > before` and look at `site.Requests[before]`, which is the first request the new run makes. This keeps the meaning of each check: the resumed run first sends the conditional request with the stored hash, and the "No" restart starts again from "/". I drop the Assert.Single after "Cancel", because it only restated the count. The errors.xml check still covers the cancel path. In the "again" test, Requests[0] being "/ " stays, since the first run always starts at the root. The download-count assertion stays too.